Using a card during practice does nothing useful right now. A member who picks and confirms a forward card should see the piece move onto the card square and get that square's card. The practice board never loads what it needs to show the card square or the used card's image, so the card flow cannot be finished.

PracticeController's setup loads each square's prefab from Resources, following what the scene file would otherwise fill in. It loads CoinGetSquare and FacilitySquare, then RaidSquare, TeamBattleSquare and the other mini-game squares. Nothing fills cardGetSquarePrefab, and nothing fills cardImagePrefab either. So when a card square is laid out, or when the used card's image is shown, the reference is probably null. The same setup lines up with the other squares, so I load "CardGetSquare" as a GameObject. The "CardImage" resource holds a UISprite, so I load it through UISprite and keep its gameObject. If that resource has no UISprite, the load fails loudly here, early in setup, and that is the better time to find out.

CardWindow and CardConfirmWindow also need their buttons wired and the card page prefab set, and PracticeCardRoulette needs its sprites in place. The test should drive the whole path: tap the card button until _buttonUse shows, check that the forward card is selected, confirm it, and assert that consume_card is posted. After that it should check that the piece lands on the card square's roulette.